On the subnet and DHCP scope grids, the edit and delete actions crash when no row is selected. This happens with an empty grid or with no current cell. They should do nothing quietly in that case. Registration with the Who's On VelneVia Analytics server has a related problem. When the server returns an error that is not an invalid login, the app still says "Success!" and goes on to store the returned token. It should instead tell the user the registration failed, show the server's code and error text, and leave the settings unchanged. Users currently get crashes and a false confirmation.

Four handlers take the selected row the same way: the two for the subnet grid `dgv_subnet` and the two for `dgv_dhcp_scope`. Each reads `CurrentCell.RowIndex` and then parses the hidden ID column (`clmSubnetID` or `clmScopeID`). When the grid is empty, or nothing is current, `CurrentCell` is null, so the first dereference throws. The fix is a null check on `CurrentCell` at the top of each handler that returns early. Silent no-op seems right, because a button press with nothing selected has nothing to act on. I'm not adding a message box. The `Int32.Parse` on the ID cell can still throw if that cell isn't a whole number. The comment already warns about this, and I'm leaving it alone here.

In the registration flow, after the token request, the code checks for the invalid-login case and then falls straight into the success branch. That branch assigns `oClsWebHWGenTokenResult.publictoken` into `oApplicationSettings.pubtoken`, so any other server failure gets treated as a valid registration. I'll add a branch between the two. If `code` is not "200", show a failure message that includes `code` and `error`, then return before any settings are written. The invalid-login check stays first, so its specific wording still wins.

Other files in the same pass also need edits: closing the SQLite connection after reading, freeing the ARP-table buffer properly, and letting repeated IPs overwrite instead of throwing. Tests should pin down four things. First, the grid actions with zero rows don't throw. Second, a non-"200" token response leaves `pubtoken` untouched and shows the code and error. Third, the invalid-login path is unchanged. Fourth, a "200" response still stores the token.